Several private methods on the main LogOM form have opaque names: dbx, cvi, dde, and xc in the cluster alert code. Call sites such as the band combo handler swap and the periodic on-air refresh are hard to read and review as a result. Each method should carry a name that says what it does. Behaviour must not change.

The form code calls three methods whose names say nothing. The first is dbx, which is detached from BandComboBox.SelectedIndexChanged and then reattached while the band index is set in code. Its summary says the OmniRig rig chosen in the selector becomes the one CAT talks to. The second is cvi(false), which runs after every fifth call counted by activeWorkerCount and renews the HRDLog on-air status. The third is dde(qso), which shows a QSO added from WCF or TCP in the grid and the counter. I'm renaming them to OnOmniRigSelected, RenewOnAirStatus and ShowExternalQso. Those names follow the existing summaries rather than new wording, and the alert method xc becomes ShowAlert in the same way.

This is a pure rename. The -= and += pair must name the same method, or the handler either stays attached and fires again, or gets added twice. The comment that mentions cvi has to be reworded too. Every declaration and call site in the other partial-class files has to move in step, and any remaining caller of xc still needs a look. A build catches a missed site. A test could check that a programmatic band change does not fire the handler and that it is attached exactly once afterwards.